Each business service (installation, device, installation-contact, command-device and others) has its own private helper that closes the DAO's database context after a failed operation. Each copy swallows and logs a failure of the close itself. The copies are nearly identical and differ only in which DAO's context they close, so a fix to one can miss the others. I want a single shared behaviour for closing a context without commit after a failure. It should keep doing what the copies do today: close the context, log if that fails, and never hide the original error.

Right now, in this installation service, every catch block for DatabaseContextException and InstallationDAOException calls a private parameterless CloseContextAfterFailure. That covers Add, FindAll, Remove, Set, FindByIds, FindByPartialLocalSerialNumbers, FindByLocalSerialNumbers, ChangeName and ChangeReminder. The helper calls m_InstallationDAO.Context.Close(). It catches a DatabaseContextException thrown by that close and logs it with the class name and "Method CloseContextAfterFailure". The caller then logs its own message and throws an InstallationServiceException that wraps the original exception. The device service has the same helper but closes m_DeviceDAO.Context, and it calls it from bare catch blocks that rethrow. The installation-contact and command-device services follow the same pattern with their own DAOs.

The only real difference between these copies is the context they close. Everything else is the same: the try, the swallowed DatabaseContextException, and the log line. That is exactly the kind of code that drifts over time. If someone changes how a failed close is logged, or decides another exception type should also be swallowed, every service has to be edited by hand.

I can't move the parameterless version into common code because it reaches for a service-specific DAO field. An abstract property that each service overrides to expose its context would work, but it adds a member per service just to support one helper. Passing the context in at the call site is simpler and explicit. Each caller already has its DAO, so the call becomes CloseContextAfterFailure(m_InstallationDAO.Context), and the private copy in this file goes away. The shared version probably lives in a common base the services already derive from. I still need to check that each service inherits from it and that it has access to a logger.

The behaviour that must survive is the swallowing. If closing the context throws inside a catch block and nothing catches it, that new exception replaces the DAO or context exception. The caller would then lose both the specific log message and the wrapped InstallationServiceException. The shared helper has to catch DatabaseContextException from Close() and only log it, exactly as the private copies do now. The order also stays the same: close first, then log the operation message, then throw the wrapped exception. The context argument is read when the catch runs, so the DAO's context at the moment of failure is the one that gets closed. That matches the current code. I also want the log line to keep naming the concrete service class. That holds only if the shared helper still uses GetType().Name, so I need to check that.

Every other service that had its own copy has to be converted at the same time. That includes the device service's catch-and-rethrow sites, the installation-contact service and the command-device service. Other services probably have the same pattern. Once the private helpers are gone, any call site I miss becomes a compile error, which makes missed sites easy to find.

Tests should cover two paths for at least one method per service. First, when the DAO throws, Close is called on that DAO's context and the service exception wraps the original exception. Second, when Close itself throws a DatabaseContextException, the caller still sees the service exception wrapping the original error, not the close failure, and the close failure is logged.